The tomb floor classes are hard to read. Local variables that hold player menu choices have vague names such as input3, dChoice, chose and only, which say nothing about which prompt they answer. Every fight helper also passes its monster to battle.Fight with an explicit "as Mob" cast that adds noise. I want these floors tidied so the code says what each choice means, while gameplay, prompts and fight flow stay exactly the same.

On this floor, the answer to the FloorThreeText.FirstRight prompt is stored in input3. If it equals "1", the floor prints TrapDoor and runs VillagerFight. I am renaming that variable to firstRightChoice so it names the prompt it answers. The zombie, skeleton, necromancer and villager helpers each call battle.Fight(myHero, x as Mob) and then reset the hero's stats. Fight takes a Mob, and each monster probably derives from Mob, so the implicit upcast does the same job. The "as" only hides that, and on a type with no conversion to Mob it would not express anything useful anyway. I considered adding a cast helper or leaving the casts alone, but simply dropping them is cleaner. The compiler will show whether an implicit conversion exists.

The one edge case I need to check is overloads. If Battle, or the boss battle class used on floor twenty-five, has a Fight overload that takes a more specific monster type, removing the cast could change which overload is called, so I will look before dropping each one. The same cleanup applies to the other floors: dChoice becomes exploreChoice, Loot becomes loot, chose, choseSecond and only get descriptive names, and the Aphorian field becomes aphorian. A test should confirm that entering "1" at FirstRight still leads to the trap door and the villager fight, and that each fight helper still resets the hero afterwards.